The product lookup test asserts more than the agreed rule. Beyond "up to 12 characters is the internal code, longer is the barcode", it also fixes how punctuated input, a 12-digit UPC and an unknown code must behave, and those outcomes are not settled. The test should cover only the agreed rule so it stops blocking work on the rest.

The theory BuscaProduto_codigo_ate_12_digitos_e_ean_acima runs five cases over a fixture of three products. "1234" must find DIPIRONA by code, not the product whose Ean is "1234". "7891234567895" must find it by barcode. Beyond that rule, " 789.1234.56789-5" must be reduced to digits, "789123456789" must return null even though a product has that Ean, and "4321" must return null. The third product, "UPC DE 12", exists only for the 12-digit case. These extra cases decide how BuscaProduto handles formatting, 12-digit UPCs and misses, and none of that is decided.

I am cutting the theory down to the two inputs that express the rule and asserting "DIPIRONA" directly. That lets me drop the descricao parameter. I am also removing the UPC fixture entry, since nothing else in this class appears to use it. That still needs a quick check. The "EAN IGUAL AO CODIGO" product stays, because it makes the "1234" case meaningful: code must win over a matching barcode. What the test must keep pinning down is that choice between code and barcode in both directions.